The lab device center's live status chip still colours itself through the old Sila-named workspace theme helper. The project is moving its shared UI helpers over to the Velrato naming, and this form needs to follow, along with the lab worklist, the shared lab chrome and the operation schedule. The chip must keep showing exactly the same tones as now: success when listening or connected, danger for a duplicate port or a failure, warning otherwise, and disabled when no instrument row is selected. Only the helper it draws those colours from should change, so the form builds against the renamed helper.

UpdateLiveChip picks a colour for the instrument's listener chip. It starts from DisabledTextColor. When the shared listener state applies, it checks the Arabic state text: "يستمع" or "متصل بالجهاز" gives SuccessColor, "منفذ مكرر" or "تعذر" gives DangerColor, and anything else, including an empty string, gives WarningColor. Otherwise it looks at the per-item listener entry. A connected outbound entry is success and anything else in that branch is warning. A listening entry is success when it has connections and warning when it does not. Every other state is danger. All of these colours come from SilaWorkspaceThemeHelper.

The reason for the change is the naming move. The theme helper is reached by its Velrato name elsewhere in the same pass, for example in the map-state row tint of this form's other partial, in SilaLabChrome's guidance label, and in FrmLabWorklist's WorklistAccent and RowTint. So every reference here has to point at VelratoWorkspaceThemeHelper. I keep this a pure rename of the qualifier at each use. I could add a local alias or a wrapper that forwards to the new helper, but that would leave two names for one thing, and the rest of the codebase is being updated directly.

The string checks, their order and StringComparison.Ordinal all stay as they are, and so do YieldReason as the detail and the message text. Only the class qualifier changes. I should still search the whole project for any remaining SilaWorkspaceThemeHelper references. Some Sila names stay for now, such as SilaLabChrome and FrmSilaErrorDetails, so those are out of scope. Whether the old helper type still exists after the move probably decides whether any leftover reference breaks the build or just lingers, and that needs a check.

For a test, I'd pin each state string to its expected tone and compare the results against the Velrato helper's SuccessColor, WarningColor, DangerColor and DisabledTextColor. That covers a listening item with zero connections and with one or more, a connected outbound item, an unknown state, and a null row. The aim is to show the mapping is unchanged.